When the code looks for open sales that match a given sale (same unit, PS, customer facility and price, with quantity still open), the sale itself comes back as one of the candidates. It should only get other sales, so a sale is never matched against itself.

The query that builds t selects sales by Bu_ID, PS_ID and CF_ID, with S_Invoice below 2 and S_Price within 0.0001 of f_S_Price. It keeps only rows where S_Qty minus Isnull(ed,0) is above zero and orders them by S_Date. The record we start from passes every one of those conditions whenever it still has open quantity. So it lands in t next to the real candidates, and whatever consumes t probably offsets or allocates against it as if it were a different sale. I'd rather exclude it in the SQL, by adding Sale_Value.SV_ID<>f_SV_ID to the where clause, than skip it in the loop afterwards. That way the comment's promise still holds: every row of t is a usable candidate with AvailQty above zero, and no later code has to remember to skip it.

If f_SV_ID is still 0 for an unsaved record, the new clause excludes nothing, which is harmless. A test should make two sales with the same unit, product, facility and price, both with open quantity, and check that each one's candidate table holds only the other. A lone sale should get an empty table.